When a private school runs the IGEFE file export for a given month, its timetables and lessons should reach IGEFE. Today only the public-school path is covered: public schools send timetables and lessons to AGSE EduConnect, and that is tested. For private schools the export should build a timetables file and a lessons file, send both to IGEFE, report how many records each held, finish successfully, and include both JSON files in the returned zip. Private schools report through IGEFE, so without this their timetable and lesson data never reaches the ministry.

Right now the only test for sending timetables and lessons is the public-school one. It sets `Privada = 0` on `Escola` and moves the first-period start of 2024 to 12 September. It then inserts a single Monday 08:30–09:20 slot for offer 300 in room S1, makes class 10 a 7th-year class with exportable enrolments, and writes a sumário for 7 October by teacher 7. It also adds the MISI discipline and class mappings and a recruitment-group row for discipline 500. All of this sits inline in that test, and the `C_GrupoRecrutamentoDisciplina` insert is a separate `SQL.X` call after the regular-database statements.

A private-school test needs exactly the same data. The only difference is that it must not flip the school to public. Rather than copy the block, I'll move the shared data into a private static helper. It will do the period-start update and the recruitment-group insert together on the Ident database, then the Regular-database inserts. The public test keeps its own `Privada = 0` update and then calls the helper. The private test calls only the helper, because the fixture's school is probably private by default. That needs checking, since the private test depends on it. Reordering the Ident statements before the Regular ones should be harmless, because they touch separate tables, but I want to confirm nothing in the Regular inserts relies on the earlier order.

The new test calls `IGEFEAlunosService.EnviarFicheiros` with the October 2024 period from `PeriodoAulas.DoMes(2024, 10)`. Six of the other arguments are positional flags, with two set so timetables and lessons are generated. I need to check each flag against the signature so I enable the right files and not others. The service side still has to route a private school's timetables and lessons to IGEFE, and that routing lives in other files. The fake IGEFE server `_igefe` has to record what it receives, keyed by file kind, under `Recebidos`.

The test should pin down several things. The horários message must report exactly 1 record, because there is one slot. The aulas message is matched with a regex for any positive count, since the number of lessons produced for October depends on how lessons are expanded across the month. An exact figure there would make the test brittle for no gain. `r.Item2` must be true, with `r.Item1` as the failure text so a failing run shows the log. The IGEFE fake must have received exactly "aulas" and "horarios". I sort those keys first because dictionary order is not something to rely on.

The zip entries, by contrast, are compared in order: "HorariosEscolaV25.json" then "AulasEscolaV25.json". That makes the write order part of the contract, and it should match the order in which the service generates the files. If that order turns out to be incidental, I'd rather sort there too, but I'll keep it strict unless the implementation argues against it.